Calling Stop on the Doco proxy from the UI control's own thread can hang. The stop blocks that thread, so events the stop path marshals back to it never run. Stop should finish cleanly from the UI thread and from other threads.

Right now Stop just calls WindowMessageDispatcher.Invoke with DoStop and blocks until it returns. When the caller is the thread that owns m_control, nothing pumps messages while it waits. Anything DoStop, or work it triggers, marshals onto that control's thread sits in the queue. The stop never completes, and the thread probably deadlocks. The Khal proxy has the same shape around m_queue.WaitEmpty, and I'm fixing it the same way there.

When m_control exists, has a handle, and InvokeRequired is false, I run the dispatcher call on another thread through a delegate's BeginInvoke. Meanwhile I loop on the async wait handle with a 10 ms WaitOne and call Application.DoEvents, then EndInvoke so any exception still reaches the caller. Off the UI thread, or with no handle, I keep the plain blocking call. I'm not using a control Invoke, because that would queue behind the very work we're waiting on. DoEvents allows re-entrancy, so a second Stop could arrive during the pump. A test should call Stop from the control thread while a marshalled event is pending and check that it returns.